The drawer-layout wrapper in the Android shared code has confusing local names. Its content container is a FrameLayout but is called `mainLinarLayout`, which suggests a misspelled LinearLayout. The width and height setters use a throwaway variable `aa` for the native layout parameters. Related Android wrappers have the same problem, with names like `parr` and `appayColors` and unused `r` locals. The goal is clearer, accurate names so the code is easier to read and maintain, with no change in behaviour.

Right now the class keeps three native pieces: `androidDrawerLayout`, `leftLinarLayout` for the drawer, and `mainLinarLayout`. That last field is built as an `Android.Widget.FrameLayout`. It is assigned to `realViewGroup`, so children added through the base ViewGroup end up in it, and it is added first to the DrawerLayout because the DrawerLayout treats its first child as the content view. The name says "linear layout" while the type is a frame. A reader could easily think children are stacked linearly, and that would be wrong. I'm renaming the field to `mainFrameLayout` to match its real type and role.

In the Width and Height setters, once the `IsCanRefresh` check passes, the code reads `androidDrawerLayout.LayoutParameters` into `aa`, sets Width or Height from `this`, and writes the object back. I'm calling it `layoutParams` instead. The read-modify-assign pattern stays as it is, since the parameters have to be reassigned for the native view to pick up the change. I'm leaving `leftLinarLayout` alone because it really is a LinearLayout. Its spelling is off, but renaming it is outside this cleanup.

This goes together with similar tidying elsewhere. In the touch overrides, the unused result of `base.OnTouchEvent` is dropped. A `parr` cast becomes `viewGroup`. `appayColors` becomes `androidColors`, and its redundant `(int)` cast goes away; that cast should only be dropped if `GetUIColorWithUint` already returns an int, which I should confirm. None of these edits should change behaviour. I still need to search the project for any other references to the old field name, though it is a private field. The useful check is a build, plus a quick run showing that content children still land in the content frame and that resizing still updates the drawer's native width and height.